The host's `call OBJECT METHOD` runs a scene object's method even when the button an editor wired to that method is hidden or greyed out. Tests can then reach states a player never could. A call should be refused unless its button is live.

Today Host.Call finds the named object, throwing if none is active, and invokes the method on its MonoBehaviours without any check on a button. Many click handlers live on a scene script object such as scoringSceneObject, not on the button itself. So looking at the target object's own Button tells me nothing about whether the player could press it. The link between button and handler exists only in the editor's wiring, which the scene builders in Scenes recreate. I want the builder to record that wiring as it creates each button, keyed by "OBJECT METHOD". I'll use a shared static dictionary and a small helper that stores the button and returns it, so it slots into the existing F/Ui construction chains.

Host then prefers the recorded button and falls back to the object's own Button. It refuses the call when that button is inactive in the hierarchy or not interactable, and the message says whether it is hidden or greyed. A destroyed entry, which Unity reports as null, should fall through to the fallback. The scoring builder needs its buttons wired. Tests should drive the real flow: press a main menu button and check that the scene changes, rather than seeding state directly.